Lua scripts that call SimpleInstrSend to send data to the server get the wrong body. The receiver table is sent as JSON and the actual data is dropped. The Lua-facing send should put the data argument on the wire and keep the receiver only as the callback target.

Today the static wrapper takes (moduleId, cmd, serverData, userData, isShowLoading, segment) and passes them in that order to AppFrame.instance.SimpleInstrSend. Scripts pass the receiver table third and the payload fourth. The receiver therefore lands in the body slot, and the socket code serialises it with ObjectToJsonString. The argument names in the wrapper hide this. The fix is to rename its parameters after what scripts really pass (socketId, instructionCode, instructionReceiver, instructionData, isTrim, segment) and to swap the two when calling AppFrame, so the data becomes the body and the receiver becomes its userData. I am not reordering the Lua call sites, because those scripts are probably many.

Alongside this, the socket connection builds its "moduleId_cmd" keys inline in several places: waits add and remove, protocol events, and the JSON error log. I am routing all of them through AppFrame.Key so the send side and the receive side cannot drift apart. A test should drive the real path from Lua with distinct receiver and data tables. It should wait for one response on the connection and assert that the body is exactly {"item":5}, not the receiver's fields.